Several spots wrap values in conversions or casts they don't need. Examples are Convert.ToUInt16 on literal register words, Convert.ToInt32 on values that are already int, and redundant DataTable casts. This clutters the Modbus and export code and hides the cases where the narrowing matters. I want the noise gone and the behaviour unchanged.

In IniciarAquisicaoEntradaDigital and SetarModoDataData the command words are built with Convert.ToUInt16 on small integer literals (32, 8 and 1). A constant int that fits in the range converts implicitly to ushort, so plain literals yield the same values. The third word is different. It stays an unchecked cast of intervaloBase, because that truncation is deliberate: the comment says 70000 is sent as 4464. So I leave it as it is.

The same clean-up applies elsewhere. I drop the redundant casts on ds.Tables[0], which is already a DataTable. I also drop the Convert.ToInt32 wrappers and the double Convert.ToDouble in the logger division. Each one has to be checked so that the argument type stays the same. This matters most for Convert.ToString(valoresLidos[n], 2), where the overload chosen could change. A test should confirm that the registers written to address 500 and the binary channel-mask strings are unchanged.